Event files written on a PC whose regional settings use a comma as the decimal separator cannot be read back. This happens in German or French settings, for example. The elements, earth, star, asteroid, error and ID sections are comma-separated lists, so a duration such as 12,5 turns into two fields. Reading then fails with a field-count or decoding error, or silently misreads the values. A file written on one machine should read the same on any other, whatever its locale. Numbers in these records must always be written and read in one fixed, locale-independent form.

Today EncodeXML builds every section with plain String.Format and ToString calls, and DecodeXML reads each field back with the two-argument double.TryParse. Both follow the thread's current culture. The comment above the duration parse already admits that a file reads back reliably only under the culture that wrote it. The content is split on commas, so under a culture whose decimal separator is a comma, the writer itself produces a line that cannot be split correctly. Round-tripping fails even on the same machine, and exchanging files between users in different locales fails too.

The fix is to pin both directions to CultureInfo.InvariantCulture. In EncodeXML, every String.Format gets the invariant provider as its first argument, and so does each ToString("0.00") for the magnitudes. The bare ToString calls for asteroid diameter and delta get it as well. In DecodeXML, every double.TryParse becomes the four-argument overload with the invariant culture. I could pick a delimiter other than a comma, but that changes the file format and breaks every existing file. Culture-invariant numbers keep the format exactly as files written under a dot-decimal locale already have it, so those files keep reading unchanged.

For the style argument I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the style the short overload uses implicitly. Only the culture changes, not which inputs are accepted: leading and trailing whitespace, a sign and exponents still parse as before. AllowThousands is harmless here. The invariant group separator is a comma, and commas never reach the parser because the content is split on them first. The dates already use explicit yyyy, MM and dd patterns, and the integer counts for rings and moons use the "0" format, which has no separator. I leave those integer and date parts alone. The existing empty-field and zero handling around the magnitudes, diameters and errors stays as it is. I also update the comments that describe the culture behaviour, so they say invariant instead of current.

One edge case: a file written earlier under a comma-decimal locale was already unreadable because of the splitting. Nothing it could do before is lost. A file written under a culture with a different digit or minus-sign representation would now fail to decode. That is the intended outcome, since the format should have one fixed form. The RA and DE conversions between hours, degrees and radians are unaffected, because they happen after parsing and before formatting.

The same culture dependence probably exists elsewhere in the library, and it needs the same treatment so the whole file family is consistent. The osculating-element reader parses day, mean anomaly, ArgP, LongN and Inc with the culture-dependent overload. The records that write FitDate, ObsFirst, ObsLast and dteChanged with a month-first pattern and parse them back via DateTime.TryParse have the same problem. Each of those files needs the System.Globalization import, as this one does.

A test should set the current culture to a comma-decimal culture such as de-DE and encode a record with fractional values in every numeric field. It should check that the resulting content contains dots and the expected field counts, then decode it and compare the values. A second test should decode a fixed, dot-formatted sample under that culture and get the same numbers as under en-US. The two-decimal magnitude output, such as 11.237 becoming "11.24", should be checked under the foreign culture too.